The BLL code refers to `EnumList` without qualification in many places, for example `EnumList.SubSystemType.SalePreFactor`. These references now need to resolve to the `EnumList` nested inside `BLLCommon`. Otherwise the project does not build, or picks up the wrong enum type. Sale pre-factor insertion and the related subsystems must compile and behave as before.

Today the sale pre-factor insert calls `BLLCommon.CheckMaxInsertCount` with the subsystem `EnumList.SubSystemType.SalePreFactor`. `CheckMaxInsertCount` itself lives on `BLLCommon`. The same bare `EnumList` pattern shows up in the cheque, product-value and courier code for `SubSystemType`, `GuidGeneratorMode`, `SaleFactorType`, `SummaryType` and `ControlDateToExportSubSystemToDocument`. Probably the enum container is, or is becoming, a member of `BLLCommon`. A bare `EnumList` then either no longer resolves or risks binding to another type with the same name.

I could add a using alias or a using-static at the top of each file. Instead I write `BLLCommon.EnumList` out in full at every use site. That keeps each reference unambiguous and matches how `BLLCommon` is already written out for the method calls next to it.

Behaviour must not change. The max-insert errors are still collected together with the date and duplicate-number errors. The enum values passed are the same members, so this is only a name change. I still need to search for every remaining bare `EnumList` use across BLL, including casts such as `(int)EnumList.SubSystemType.None`. The check that matters is a clean build. A regression test should confirm that a pre-factor over the insert limit still reports the limit error together with any date error.